Converting a vertical coordinate between page and PDF space throws a NullReferenceException when the element has no associated page, for example a destination or element not yet attached. When no page can be resolved, the value should come back unchanged, and the call should not crash.

Both conversion helpers in this namespace return z untouched when it has no value, and also when its stored coordinate system already matches the one asked for. Otherwise they call Page.ConvertVerticalCoord(z.Value) directly. If Page is null, that call throws. The nearby doc comment already says a page that cannot be resolved leaves the element untouched, so the conversion paths don't match the documented intent.

The smallest fix is to use a null-conditional call on Page and fall back to z with ?? z, in both the page-coords and PDF-coords directions. I prefer this to adding an explicit early return, because it keeps each method's shape and reads as "convert if possible, else pass through." Whether the Page getter itself can throw while resolving still needs a look. A test should build an element with no page, call both conversions with a non-null value, and expect the same value back with no exception. It should also check that a null value still returns null.